Callers of StateController's SendMessage and SendSelfMessage must always pass a delay argument, even when they want the message sent with no delay, which is the usual case. Make the delay optional so an immediate send only needs the addressee (for SendMessage), message ID and attachment.

Right now SendMessage takes an addressee, msgID, attach and a required float delay, and SendSelfMessage takes msgID, attach and a required delay. Both build a Message with that delay and post it to relay. Every immediate send therefore has to spell out a zero. That clutters call sites and invites odd values passed by mistake. The simplest fix is a default of 0.0f on the delay parameter of both methods. I prefer that over adding overloads, because overloads would duplicate each body just to supply a constant.

Existing callers that pass a delay keep compiling and behave as before. New callers can leave the delay off. There are other send methods in this class between these two that I should check. If any of them take a delay parameter too, they may want the same default for consistency. I also need to make sure no existing overload with three parameters would become ambiguous with the new optional form. A test should confirm that a message sent without a delay is posted with a delay of zero, and that an explicit delay is still passed through.